Constant propagation mishandles two cases. After `$a = null`, the analysis records the variable as if it had never been assigned, because it cannot tell a known null apart from an uninitialized variable. After a reference assignment through a variable variable such as `$$name =& $y`, the variables the target might name keep their old constants. The analysis can then fold values or flag dead code wrongly. Both cases should be tracked correctly.

In the assignment visitor, each must-reference target gets the right-hand value stored with DataFlow.SetValue. For a PHP null constant that value is plain null. In ConstantPropagationDataFlow a null slot means uninitialized, or bottom, so `$a = null` is recorded as "never assigned". The data flow already has a NullValue sentinel for "known to be null", but it is private. I will make it internal and store it whenever the value is null. Reading a direct variable must then turn the sentinel back into null before it reaches ExpressionValue.SetValue, so expressions keep seeing an ordinary null constant. The sentinel must not leak into folding. An uninitialized slot still reads as null, just as it does now. I should check how the join and the lookup by name treat the sentinel. A test should analyse `function f() { $a = null; return $a; }` and read $a's value at the exit node.

For reference assignment, the code clears only GetMustReferenceVars, with the true flag so that reference targets are included. An indirect target such as `$$name` produces may-reference variables, and these are skipped, so their stale constants survive the aliasing. I will also set every may-reference variable, with the same flag, to NotAConstant. A plain assignment can keep a may-target's old knowledge in some form, but after aliasing nothing about that storage is known. A test should build `$$name =& ...` and check that a previously constant variable is no longer folded afterwards.